The hero selection window reads the wrong server flags. The "only heroes with equip buffs" button, the switch from window type 3 to 4, and the equip-buff filter all depend on the hero-extend switch, when they belong to the equipment system switch. The tutorial group 39 handling, which keeps the hero list empty and drives the guided steps, checks the card-click new-hand step instead of the first hero-feeding step. Players can see equipment filtering when the equipment system is off, or miss it when it is on, and the tutorial can stall or skip. The window should follow the same flags the rest of the client is moving to.

In this window, three places call `CheckSystemSwitchFlag` with `OPEN_HERO_EXTEND`. The first shows or hides `m_OnlyEquipBuffBtn`. The second decides, when `m_WndType == 3`, whether to move to type 4 and set `m_ChangeLabel` to string 9851. The third applies the `m_OnlyHaveEquipBuff` filter, which keeps only heroes that have a pWBuff or pABuff. All three are about equipment buffs, so the switch they should read is the equipment system one, `EQUIP_SYSTEM`. Two more places check the `NHF_BTN_CARD_CLICK` new-hand flag together with `m_Group[1].uGroup == 39`. One leaves `tempHeroDatas` empty during that tutorial. The other runs the play-index steps.

The cause is a mismatch between the flag names in `A2M_SNSwitch.SYSTEM_SWITCH_FLAG` and `PlayerDBData.NEW_HAND_FLAG` and the features they gate. Other windows are being moved to the names that describe those features. GuildMissionWnd moves to `GUILDMISSION_SYSTEM` and `GUILD_MISSION_SYSTEM_GUIDE`, BattleWnd to `PLATINUM_VIP_SYSTEM` and `HIT_WALL_FINAL`, HeroWnd to `CREATE_ROLE_SUCCESS` and `FIRST_TEAM_EDIT`, and DrawCardWnd to `TEACH_DRAW_CARD` and `FIRST_DRAW_CARD`. So the server's bit meanings are probably the reference, and this window has to be brought into line with them. For the group 39 tutorial, the step whose completion should release the hero list is the first hero-feeding step, `FIRST_EAT_HERO`.

Adding a second condition or a special case around the old flags would hide the mismatch rather than fix it. The fix is to swap in the right enum member at each call site and leave the surrounding logic as it is. That covers the ternaries, the type 3 to type 4 branch, and the rule that a saved `m_OnlyHaveEquipBuff` of true is ignored while the switch is off.

The two tutorial sites have to change together. If they read different flags, the hero list could stay empty while the guided steps have already moved on, or the reverse. The same goes for the three equipment sites: the button, the type switch and the filter must read one switch, or a saved filter could apply while its button is hidden. Whether other windows still read `OPEN_HERO_EXTEND` or `NHF_BTN_CARD_CLICK` for these features still needs a look across the project. The enum members themselves also need checking, to make sure they exist with the expected bit values.

A test should cover the equipment switch in both states. With it on, the button shows, type 3 moves to 4, and the filter applies. With it off, the button is hidden, type 3 does not move to 4, and a saved `m_OnlyHaveEquipBuff` of true is ignored. Separately, in tutorial group 39, the hero list should stay empty until the first-feeding flag is set and fill once it is, with the play-index guidance following the same flag.